The registration dialog has two button handlers, Continue evaluation and Close, that do exactly the same thing: close the dialog with no licence entered. Keeping two copies is clutter. The duplication should go, with both buttons behaving exactly as they do today.

At present btnContinue_Click and btnClose_Click are identical. Each sets myResult to RegisteredSuccessFully.NotRegistered and then calls this.Close(). The buttons are built side by side in the setup code, and each is wired to its own handler. I will delete btnContinue_Click, point btnContinue.Click at btnClose_Click, and add a short summary comment so it is clear the shared handler serves both buttons. I prefer this to keeping two handlers that call a common helper, because the whole body is just an assignment and a close call.

I also plan to drop the NotRegistered assignment from the shared handler. Before I do, I need to check that myResult starts out as NotRegistered and only changes on a successful licence entry. Otherwise, closing could leave it with a different value. A test should confirm that both buttons close the dialog and that the caller sees NotRegistered when nothing was entered.